In the sheet compare options dialog, a user can clear the opacity box and still press OK. The dialog should not accept that. It should show a warning, stay open, and leave the stored addition and deletion colors unchanged. Otherwise an empty value may reach the saved settings, or the dialog may fail, and the compare colors could be corrupted without the user noticing.

CompareOptionsDlg reads the opacity from the PercentageComboBox inside its group box when OK is pressed. It then probably applies that value as the alpha of SheetCompareAdditionColor and SheetCompareDeletionColor and writes both back to ITakeoffSettings. An empty box is not handled as its own case. The text most likely fails to parse or becomes a default value, and the OK path carries on regardless. I want the OK handler to check the text first. If the box is empty, it should show a warning, leave DialogResult as something other than OK, and return before any setting is stored or any color is added to ChangedColors. Checking at OK time is better than blocking the edit, because the user still needs to be able to clear the box while typing a new value.

The test fakes ITakeoffSettings. The two getters return opaque green and red. The two setters count calls into a shared counter. The test shows the dialog, clears the opacity text and clicks OK. A timer closes the warning box the way a user would, so the test does not hang. The test then checks three things: DialogResult is not OK, the setters were called zero times, and ChangedColors is empty.